The purchase-by-weight window checks the supplier's purchase quota only for one company identification, and it does so through a company-specific business class instead of the general purchases layer. The general purchases business layer should answer two questions. First, what quota a supplier has left for the purchase's supplier group in the year of its date, with a notice when none is registered or none is left. Second, how much is available against the maximum, for display. Both answers apply only where the quota calculation parameter is on.

Today the weight window, when the company identification matches, calls `ValidacionInformativaCupoProveedores` on `Ixmezo.Negocio.ZON.Compras.Compras`. The general `Ixmezo.Negocio.Compras.Compras` singleton has no quota logic. I want that method on the general singleton with the same signature, so the window only has to switch which class it calls. I also want a small companion that formats `CupoDisponible` and `CupoMaximoCompra` as "available / maximum" with two decimals. I still need to confirm that both properties exist on the purchase.

Both methods return an empty string unless `Calcular_Cupo_Maximo_Compra_Proveedor` is "S". That keeps companies that don't use quotas untouched. The validation sets `cupo` to zero before anything else, so a caller never sees a stale value. It finds the accounting year from the emission date's year. If no such year exists, it treats the quota list as empty rather than indexing into nothing. It then looks up the quota by year id, the purchase's group and the supplier. An empty result gives a "no quota registered in the year" notice. Otherwise it takes the first entry's available amount and warns when that amount is zero or below. Failures are rethrown as `NegocioException`, matching the rest of the class.

The lookup needs the group of the purchase. So `Compra` gets a `GrupoTerceroId`, plus a way to assign it along with the group itself. With no group the id is 0, which probably finds no quota and ends in the "not registered" notice.

Tests should cover these cases:
- The parameter is off: both methods give an empty string and `cupo` is zero.
- No accounting year exists for the date.
- No quota is registered for the supplier.
- The quota is exhausted: the value appears in the message.
- A positive quota: the message is empty and `cupo` is filled in.